A new test needs to run the full monitoring loop against the test stub: both plugins, the saved results, the keyword's new-result count and the stop flag. It can't today. Inside the test host, any web request made before the data layer reads its connection setting leaves that setting unreadable, so later database calls fail. The stub's sign-in also fetches the login page its own way, not the way the program does. Both problems stop the end-to-end test from working.

The Stub constructor currently starts a TcpListener on a loopback port right away. SignIn then builds its own WebClient with UTF-8 encoding, downloads pages/login.php with the username URL-encoded, and regex-parses the #logininfo JSON for UserId and Skey. On Mono, in the test host's AppDomain, appSettings stop being readable once a web request has gone out. The data layer probably reads its setting lazily, on the first database call. So if SignIn's request, or the stub's own serving, comes first, later DataCenter calls lose their configuration. The program avoids this only because it touches the data layer at startup. I'll do the same in the constructor with a cheap call, DataCenter.User.GetUsers(), before anything opens a socket. I'll add a comment explaining why, since the call looks pointless otherwise.

For SignIn I'll switch to WebService.Request.RequestByGet, so the test goes through the program's request path rather than a second one. I still need to check that it decodes the page as UTF-8 like the WebClient did. The regex parsing and the CurrentUser assignments stay as they are. The new monitor test is what should prove all this: after sign-in it adds targets and a keyword through DataCenter and reads results back, and those calls must still work. That same test also needs EngineTests.Wait to accept a longer timeout.